When a locally computed skill hit takes a target's remaining HP to zero or below, the target currently gets the normal hit state and does not die the way it does when the server reports a kill. The killing hit should make the target die on its next update, the same as a server-reported kill.

Right now the damage path in CBaseSkill computes damage from the caster's ATTACK, the target's DEFENCE, the rate and m_skillDamageFactor, clamps it to at least 1, and posts an HpEvent with GetHitState(). Nothing checks whether that damage finishes the target, so a lethal local hit plays as an ordinary hit. The server flow handled in IcFightManager.RecvUseSkill uses eKilled for this. I want to mirror it. Before posting the event, I compare TryShowDamage() minus damage against zero. If the hit is lethal, I switch the hit state to eKilled and set m_bDeadAni, m_bHitStateDead, m_hitStateDeadForceDeleteTime (to Time.time) and m_killedBy, so the target dies on its next update.

Because the condition is `<= 0`, exact-zero HP also counts as a kill. I use TryShowDamage rather than raw HP, probably because displayed HP already accounts for pending events. I still need to check that it returns the HP left after queued damage, so that two quick hits don't both register as the kill. Tests should cover a lethal hit giving eKilled and setting the dead flags and killer, and a non-lethal hit keeping GetHitState().